The stiffener local scantling reads entity members under names the data model does not have. On this entity it looks for the offered net web thickness, flange breadth, web height and flange area, so it cannot build against the entity. Those names should resolve to the right data, and the extra members should stay out of saved project files.

Today this entity holds the offered net web thickness in TwnetOff and the offered net flange breadth in BfnetOff. The scantling code reads TwIn and Bf instead, and it also expects web height (Hw) and flange area (Af), which the entity does not store at all. Renaming the existing members would break the screens and serialization that already use them. So I am adding read-only aliases for TwIn and Bf that return the same attribute objects, which means writes through either name stay in sync. Hw and Af become new settable attributes that default to 0.0. All four get JsonIgnore so the saved format does not change. Hw and Af will therefore not survive a save and reload, and something probably has to fill them before the scantling runs. That still needs checking.

The same aliasing is going onto the other entities the scantling reads. A test should check three things: TwIn and Bf return the very same instances as TwnetOff and BfnetOff, Hw and Af start at zero, and none of the four appear in the serialized JSON.